The QXUX2 interface controller no longer builds against the current watch library and shared enums. The library now names its running modes, connection states and reminder types differently: a single virtual-watch mode replaces the old mock and simulator modes, connection values read Connected, Connecting and Disconnected, and single-date reminders use a different member name. The controller should compile and keep its behaviour: watch-status queries, reminder date handling and home-time selection work as before. It also has to be extendable from another source file, like the QXVQ6 controller, so that the new auto-test support can build alongside it.

Today the controller's watch-status handler checks RunningMode.MOCK and answers straight away with ConnectionStatus.CONNECTED and the given identifier, or a virtual identifier when it is null. It treats RunningMode.SIMULATOR or a null identifier as a reason to query the virtual identifier. It then maps ConnectionState.CONNECTED and ONGOING to CONNECTED and CONNECTING, and everything else to INITIAL. The reminder conversion uses ReminderSetType.TIME to collapse the start and end dates onto dDate. Home-time lookup uses the watch's HTCityTimeInfo only when the BLE state is not INITIAL. None of these member names exist in the library any more. The sibling QXVQ6 controller and the app class are moving to VirtualWatchMode, Disconnected, Connected, Connecting and the new Gatt and BLE manager names in the same way, so I am renaming here to match and not adding aliases.

The mapping is mostly one to one. MOCK becomes VirtualWatchMode. INITIAL becomes Disconnected in both enums. ONGOING becomes Connecting. TIME becomes Day, which I expect is the library's name for the single-date reminder kind; I still need to check that against the ReminderSetType definition before relying on it. SIMULATOR has no separate counterpart, so it also becomes VirtualWatchMode, as the QXVQ6 controller does with its Business mode. Because the early return already handles VirtualWatchMode, that part of the second condition can never be true. In practice only a null identifier sends a real-mode query to the virtual identifier. I want to keep that in mind when I review the handler, and not treat it as intended behaviour.

The class also becomes partial. The QXVQ6 controller gets the same change, and the new AutoTestUtils drives watch events through the library's AutoTest mode. Auto-test hooks for this controller will probably live in a separate file, and partial lets them do that without crowding this one. The comments that still use the old names (MOCK, SIMULATOR, INITIAL, ONGOING, TIME) should be updated to the new terms as part of the same work.

Edge cases: a null identifier must still fall back to "virtual_watch_identifier" in both paths. Any unknown ConnectionState must still report Disconnected. The home-time check must still prefer the watch's info only when a watch exists, the state is not Disconnected, and HTCityTimeInfo is non-null. A test should cover each of these. It should check that virtual mode reports Connected without querying the library, that Connecting and other states map correctly, that a Day reminder gets equal start and end dates, and that home time falls back to the phone-side city when disconnected.